When a friend answers an async challenge, the reply match is meant to end early only once the replier's score is strictly higher than the challenger's. At present it can end a shot too soon, because the last shot's points seem to be counted twice, so a replier who has only tied, or is still behind, gets cut off. The friend-play test never exercises this path: it quits the reply match from the HUD after one kick. The reply match should end by itself exactly when the challenger's score is beaten, and a test should cover that.

In the match manager, `OnShotEnd` calls the base and then builds a score from `pLocalPlayer.Score` plus `StageManager.matchStateData.GetLastShotScore()`. The comment says the player's score may not yet include the last shot at that point. It ends the match when that sum is strictly greater than `mChallengeData.ChallengerScore`. I believe the player's score already includes the shot by then, probably once `base.OnShotEnd` has run, so the last shot gets counted twice and the early end fires too soon. I still need to confirm where the score is updated. The fix is to compare `pLocalPlayer.Score` alone and keep the strict comparison, so a tie still keeps play going.

The test helper `PlayAsyncMatch(kicks, quit)` waits for a `ScenarioLogic` that accepts swipes. Each loop pass then waits up to 600 for `AcceptingSwipes`, ignores the result, flicks, and waits 7 seconds. It reads the local `KOTournamentPlayer` score, optionally calls `UiHudOneVsOne.OnExitGameButtonCallback`, and waits for the play-with-friends panel. The reply run uses one kick and quits, so the early-end rule is never reached.

I will drop the quit flag and let the match end on its own. The wait for `AcceptingSwipes` moves into the loop condition, so the loop stops either when the kick budget runs out or when the scenario stops taking swipes, meaning the match has ended. Otherwise, after an early end the loop would keep flicking at a scenario that is finished. The challenger keeps 4 kicks and ends on the clock as before. The reply gets a budget of 10, which is enough to go past the challenger's score, so the early end should cut it short. If no reply beats the score, the clock still ends the match, and the panel wait of up to 3600 covers that case too.

One edge case: after an early end, one failed wait of up to 600 runs before the loop exits, which only slows the test. The score is read after the match ends, so I should check that the local player is still reachable at that point. The test should show that the reply match returns to the panel without any HUD quit. The later challenger-side checks then show both scores in the result panel, including the returned reply score.